The self-test suite checks the LAN browser's protocol and server behaviour but never runs the LAN performance check. A regression where requests fail under load goes unnoticed. The suite should run the performance check and fail, with a helpful message, whenever any request fails or none are made.

I want a self-test that runs `LanViewerPerformance.Run` against a report file in the temporary folder. I also want it to judge the run by both the exit code and the report text. From the checks I plan, the report's last line is probably a summary of the form "Ergebnis: N Anfragen, M Fehler", and failed requests are probably written as lines starting with "[FEHLER] ". I'd rather confirm both formats in the performance code itself. An exit code of zero on its own seems too weak to rely on. So I will require four things: the summary must start with "Ergebnis: ", it must end in " Anfragen, 0 Fehler", it must not start with "Ergebnis: 0 ", so a run that makes no requests counts as a failure, and the exit code must be zero.

When the test fails, the message should give the exit code and point at the first "[FEHLER] " line, falling back to the summary line if there is none. That makes a failing run readable without opening the report. The new test goes into the suite runner next to the existing LAN-Browser protocol test, and it passes `temporary` in so the report is written to the suite's temporary folder. The report is read as UTF-8.